Fetching payments from a date through the QBO interface forces callers to pass a credits list, even when they have none or do not care about matching payments to credits. Callers want to leave the credits out, with payments then simply not matched to any credit.

Right now FetchPaymentsFromDate in the QBO interface takes DateFrom and a required List<QboCredit> credits, followed by an optional cusPaymentJournalId. Its summary only says the credits come from the caller, for example from FetchCreditsFromDate, and should be fetched first. A caller that has no credits still has to pass something. I will give credits a default of null, which keeps cusPaymentJournalId valid as a trailing optional parameter. I will also extend the doc comment to say that with null, no payment is matched to a credit. That makes the default part of the contract instead of a surprise.

The implementations are the main follow-up. They probably iterate or search the credits list, so each one needs a look to make sure null is handled rather than throwing. Callers that already pass credits keep working. A test should call the method without credits and check two things: payments still come back, and none of them is linked to a credit.